In the costing grid, the first column is meant to hold the cost type picked from the account's list, but no row property is bound to it, so it stays empty. Each row should show its chosen cost type there, just as the analysis-code columns show their codes.

Grid_CellValueNeeded only fills the analysis-code columns today. It checks IsAcCol and IsValid, then reads the row's CostingSplitBase.AnalyseCodes at offset ColumnIndex - 8, returning "" when the list is short. Column 0 is the cost-type column, and it is probably a combo column fed from the account's own list, which is likely why it is unbound. In virtual mode, any column this handler skips just shows nothing, so the cost type the user chose never appears. The fix is to answer column 0 with mBos[e.RowIndex].DBCostTypeCode, guarded by the same IsValid check so the new-row placeholder and out-of-range rows are left alone.

Binding the column to a property instead would fight the per-account item list, so keeping it in the existing value-needed path is the smaller step. The matching push path (CellValuePushed or similar) probably needs the same column-0 branch so edits are stored back. It also needs checking that the code values match the combo's value member, or the cell will show an error. A test should load rows with known cost types and confirm that column 0 shows them, and that the analysis columns still return "" past the end of the code list.